Grid placement overlap detection misses some real overlaps. `Intersects` only reports a hit when a corner of the other rectangle lies inside this one. So a cross-shaped overlap is not caught, and neither is a larger item that fully covers this one. Items can therefore end up on top of each other. Any two rectangles that share a cell should count as intersecting.

Right now `Intersects` calls `CornerPoint` 0 to 3 on `t` and asks whether each corner `Inhabbits` the range from `position` to `position + size - Vector2.one`. That is a one-way corner test, so the result depends on which rectangle is the argument. When `t` is wide and short and this rectangle is tall and narrow, they cross without any corner of `t` inside. When `t` fully encloses this rectangle, no corner of `t` is inside either. The doc comment already admits the cross case.

Adding the reverse corner check would fix containment but still miss the cross. So I'd rather use the plain axis-separation test: the rectangles overlap when their ranges overlap on both x and y. I treat the ranges as half-open, from `position` to `position + size`, with strict less-than comparisons. For integer cell coordinates this matches the old inclusive `size - Vector2.one` bound. Rectangles that only touch edge to edge still don't intersect. The test is also symmetric now.

Tests should pin down the cross overlap, containment in both directions, identical rectangles, and adjacent rectangles that don't intersect. I'll update the summary comment to match, and callers that relied on the narrower behaviour probably deserve a look.